Inserting a timeline leaks resources and mishandles bad files. When the chosen file is not a valid timeline file, is older than version 354, or has no timelines, the warning appears but the insert keeps going. Each insert leaves the previous hidden timeline control alive, and cancelling drops the control without releasing it. Every insert also leaves an empty temporary file behind, and reading the registry leaves keys open. After any of these messages, and after a cancel, nothing should be inserted. Controls, temporary files and registry handles should all be released once they are no longer needed.

In InsertTimeLine, a new AxTLMViewPresentation is created on every insert and stored in the static tlmCtrl, overwriting whatever the last insert left there. That earlier control is never disposed. On the two cancel paths, the file dialog returning "" and the bookmark dialog not returning OK, the field is set to null and the method returns, also without disposing. The three file checks are worse. TestTLMFile failing, GetTLMFileVersion below 354 and GetNumberBookmarks at or below 0 each show a MessageBox, but none of them returns. The code falls through into bookmark handling and the insert using a file it has just rejected.

My fix is to dispose the held control before creating a new one, with a null check for the first insert. Each abandon path should dispose, clear tlmCtrl and return, which turns the three checks into real exits. I considered nesting the rest of the method under an else chain instead. Early returns match the existing cancel branches and keep the method flat, so I prefer them. A try/finally could dispose the control on every exit, but it would not fit the successful path, because the control is deliberately kept in the static field after a good insert.

The temporary image path comes from Path.GetTempFileName, which creates an empty ".tmp" file; the last three characters are then replaced with "bmp". Because sTempImage ends in ".bmp", Path.ChangeExtension(sTempImage, "tmp") gives back the original name, so I can delete that file once AddNewTimeline has run. File.Delete does not throw when the file is missing, so this is harmless either way. The early returns all come before the temp name is created, so they need no cleanup. I still need to confirm that System.IO is imported, since the bare File and Path calls depend on it. The refresh code in the other add-in file builds its temporary bitmap the same way. It needs the same ".tmp" deletion and a Dispose on its tlmps control before that is set to null.

In the registry helper, regKey stays open after OpenSubKey, and regKey2 is never closed. The subkey holds its own handle, so I can close regKey right after opening it, on both the null and non-null paths. Then I wrap regKey2 in a using block around the GetValue return. The cast to string still throws on a stored non-string value; I leave that as it is.

The test should pin down that each bad file shows exactly one message and then inserts nothing. That means one file that is not a timeline file, one with a version older than 354, and one with no bookmarks. The existing cancel cases should stay in the same test, and the slide should end with no shapes and the presentation with one slide. The dialog order it expects, the file dialog and then a single message box, would show at once if any check went back to falling through.